Each report path opens its own database file: generating this report reads a database.sqlite under a per-model backups folder, while the other report code opens the model's revision database. The report should read the same revision database as the rest, so its results stay consistent.

Right now GenerateReport takes ModelPath and the model name up to its first dot (btnDir). It then builds its own SQLiteConnection pointing at ModelPath\btnDir\backups\database.sqlite. The other report paths each built a string of their own as well: one a .db file in a start folder, one from two StringTable entries. That explains the mismatch, since every caller holds its own idea of where the data lives. The CreateConnection helper already places the revision database at the model-named "revision.db" file through Path.Combine, so it also copes with a location with or without a trailing separator. I would rather route every caller through it than fix up each hand-built string, because that leaves one place to change.

CreateConnection only assigns dbConnection, so GenerateReport still has to call Open right after it. The btnDir local probably becomes unused here, and the earlier comment about the backups folder no longer holds, so both need a look. A test should check that GenerateReport opens the same file the other reports open, including for a dotted model name such as "Hall.db1".